In the per-file loop that finds the first and last records of a date range, a range that touches no whole record in a file is handled by two separate checks. Both branches do the same skip-and-reopen work. I want this as a single check that keeps the same behaviour, so the skip logic lives in one place and cannot drift.

Right now, for each file, FindFileIndexN gives me `first` for range.DateMin and `last` for range.DateMax. One branch catches either of them being null. A second branch catches `first.ArchiveIndex > last.ArchiveIndex`. Both branches do exactly the same thing: close `_file.Import`, reopen `file.Import.Stream` read-only with FileShare.Read, and `continue`. The comment above already treats these as one case, a range that touches no whole record, so keeping two copies of the cleanup only invites one to be edited without the other.

I'll join them with short-circuit `||`, with the null tests first so ArchiveIndex is never read on a null object. Behaviour should not change. A test should cover three cases: a range outside the file (null index) and a range that falls between two records (inverted indices), each skipping only that file and leaving its stream reopened, and a normal range, which should still be processed.